The UDP source's constructor and Start method carry needless ceremony: a temporary endpoint variable, a null-initialised local, and a try/catch that only rethrows. It makes the startup path harder to read. The code should be simpler, and its behaviour must not change.

The constructor parses remoteIp with IPAddress.Parse into a local IPEndPoint and then copies it into _remote, so I can assign the new endpoint to _remote directly. In Start, the local ip starts as null and is assigned inside a try whose catch is a bare throw. That catch adds nothing: exceptions from IPAddress.Parse or the UdpClient constructor already propagate unchanged, and m_workThread.Start is never reached, which is what the existing comment promises. So I can drop both the wrapper and the local and build the endpoint inline when I construct the client.

The order has to stay the same. _udpClient must be assigned before m_workThread.Start, so that Run never sees a null client. I leave the comments about the parse and bind failures and about the thread order. A test should pin down three things: a bad localIp throws FormatException, a port that is already bound surfaces the socket error, and in both cases the worker thread never starts.